Paged reads misbehave in two situations. If a caller sets the page size to zero, meaning "give me everything", the paging query is still built with a zero row count, so no usable result comes back. On an entity read in join mode, where the parent table is joined in, the default ordering by the first key column is ambiguous, because both tables carry that column. Paging should return all rows when the page size is zero, and it should work for joined entities.

Right now getPageListByOuterCondition always builds the agent's select and computes tSkip as pageNow * pageSize, then applies OFFSET/FETCH. With a pageSize of 0 that fetches nothing, and a negative value makes no sense at all. The simplest fix is to return getListByCondition("", pSubsetName) at the top when pageSize <= 0. That gives the existing unpaged path, so I don't have to special-case the SQL builder. The other paged implementation, which uses mTopAmount, gets the same guard so both behave alike. The guard goes before addSelectFromData so the subset isn't added twice; I assume getListByCondition adds it itself, but I still need to confirm that.

For ordering, getOrderField returns the bare bracketed name of the first DBKey field. When mDBAgent.mJoinParent is set, that column exists in both tables, so I qualify it with mMgr.mTableName. I'm deliberately not qualifying it always, because outside a join the bare name already works and I'd rather not touch that output. The "1" fallback stays as it is, since an ordinal isn't ambiguous. One edge to check is whether mTableName is already bracketed or schema-qualified, so the result is valid SQL. Tests should cover three things: pageSize 0 returns the full list, a positive pageSize still pages correctly, and a joined entity pages without an ambiguous-column error, ordered by the child table's key.